Waiting for a robot reply is unreliable when requests and replies overlap. Clearing the reply signals before a new request goes out can run while the receive thread is still handling an incoming packet. A reply can then be left half-signalled, or its signal wiped in the middle of handling. The API-parameters reply signal is also never cleared before a request, so a leftover signal from an earlier reply can satisfy a later wait too early. Every wait should reflect only a fully handled reply.

Right now the send path resets Acknowledge_recived_auto_reset_event, Eeprom_params_received, Eeprom_str_recived_auto_reset_event, Fake_button_auto_reset_event and Bit_recived_auto_reset_event, then enqueues the packet. The receive loop calls Analyze_incoming_communication_packet once the checksum matches, and that call sets those same events. Nothing orders the two. If a caller on another thread sends while a packet is being analyzed, the reset can fall between the point where the reply's data is stored and the point where its event is set, or after some of its events are set but not others. Api_params_returned is missing from the reset list altogether, so a stale set can let an API-params wait return before its own reply arrives.

I want the reset and the analysis to be mutually exclusive. The simplest way is a private lock object held around the Analyze_incoming_communication_packet call and around the reset loop. Then a reset happens either before a reply is read or after it is fully handled. I keep the reset before the enqueue, as the existing comment intends, so a fast reply is still not lost. I also add Api_params_returned to the list. The lock only covers analysis and the reset, not the enqueue, so the send path does not wait on the queue. The analysis must not call back into the send path. If it did, it would re-enter the same lock on the same thread, which C# locks allow. That path still needs a look.

A test should send requests repeatedly while replies stream in and check that every wait returns true only after its own reply. That should include an API-params request that follows a previous one.